The area-damage loop in the FPS explosion code is hard to follow because its locals have terse or misleading names. `h` stands for the hitbox being damaged. `ray` is actually the raycast result, not a ray. `multi` is the 0-to-1 distance ratio fed into the falloff curve, not a multiplier. Anyone tuning falloff or line-of-sight blocking has to stop and decode these names first. The locals should be renamed to say what they hold, with behaviour, damage numbers and the existing comments left exactly as they are.

For each collider in `collidersToDamage`, the loop gets the `Hitbox` component and skips the collider if there is none. It then measures the distance from the explosion to the hitbox and clamps it to `data.Radius`. Next it raycasts against `FightLogicHelper.LAYER_MASK_DEFAULT` and ignores triggers. If the cast hits something other than the target's own game object, no damage is applied. Otherwise it turns the clamped distance into a ratio and evaluates `DamageFalloffCurve` with it. It floors `BaseDamage` times that value and passes the result to `FightLogicHelper.Attack`.

The logic is fine, but three names fight the comments around them. `multi` suggests a damage multiplier, yet the comment describes it as the curve input, 0 at the centre and 1 at the edge. The curve's output is the real multiplier. `ray` holds a `RaycastHit`, and the line-of-sight check reads more naturally as `hit.transform`. `h` is a single letter used three times across a long block. I'll rename these to `hitbox`, `hit` and `distanceRatio`. `dist` and `dest` are clear enough in context, so I'm leaving them alone rather than widening the change.

All of these are method locals, so nothing outside the loop refers to them. No other code has to change. The rename must not touch the clamp bounds, the raycast arguments, the `continue`, or the `DamageData(damage, 1f, 1f, 0f, 0f)` construction. Behaviour should be identical. Any existing test should still pass, including the worked example in the comment: base 100, radius 4, distance 2 and a linear falling curve give 50. A line-of-sight test, where an obstruction blocks damage but the target's own collider does not, should also pass unchanged.